When a Velnoto connection searches for earlier VelnotoConnection components to find parts it depends on, it only looks at connections whose status is a preview state. Parents that actually built, with status OK or with warnings, are skipped, so their parts are never found. The search should consider those built parents instead.

Right now the loop over model objects takes each Connection named "VelnotoConnection" and walks its children only when conn.Status is CONNECTION_CREATING_PREVIEW or CONNECTION_MODIFYING_PREVIEW. Those are transient preview states. They say nothing about whether the parent component produced parts. Velnoto Connect (004) passes parents whose status is OK or WARNING, and a parent in either state has real children to look through. Because of the current filter, those real children are ignored, so the child search probably comes back empty in normal use.

I'll filter on STATUS_OK or STATUS_WARNING and leave the GetChildren walk unchanged. A failed parent has no useful children, and a parent in preview has none settled yet, so both should stay out. A test should check that children of OK and WARNING parents are found, that parents in error and preview states are skipped, and that connections not named "VelnotoConnection" are still ignored.